The script helpers declared inside the `Where` routine for the admin quota-by-date-group page cannot be run. These helpers include echo, edvechocode, edvcodelinked, edvar, edvarvalue, edvnew, edvcode and edvDebugPause. Each declaration points at a backing method name such as "Where.echo:2720", and no method with that name exists on the page's type. As a result, the page can fail as soon as a script calls one of these helpers. Every helper should bind to the static method that really implements it. The names scripts use to call the helpers must not change.

Every helper closure in this `Where` is built through `FunctionDeclaration.JScriptFunctionDeclaration`. The call passes the page type's handle, the script-visible name such as "echo", and then a method name. It also passes the parameter names, the `JSLocalField` slot layout, two flags, the source text and the engine. Today the method name argument holds strings like "Where.echo:2720", "Where.edvar:2724" and "Where.edvDebugPause:2731". The runtime probably uses that string to find a method on the type behind the handle, and then builds the `ScriptFunction` around that method. A string with a dot and a colon-number suffix cannot be a real member name on `__VELDETEC__ADMIN_SAISIE_QUOTASDATEGRP_HTML_CSS__WHERE`. So the binding for echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause has nothing to land on.

The helper bodies appear to live as static methods on the page type. Each one works on the caller frame's slots, so echo appends to the shared builder in slot 3, as its comment says. A sibling page's comment points at a static Echo method. So I will give each declaration the Pascal-cased name of its backing method: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. Before committing, I still need to check each name against the type to confirm the spelling and casing match exactly. A lookup by name would probably be case-sensitive, so "EdvVar" and "Edvvar" are not interchangeable.

I considered renaming the static methods to fit the current strings instead, but a colon is not legal in a C# identifier, so that is not possible. I also considered dropping `JScriptFunctionDeclaration` and building the closures another way. That would break the slot layout the static bodies index into, and the field lists exist precisely to pin that layout. Changing only the method-name argument keeps the script name, parameters, local fields, flags and declared source exactly as they are.

Some cases need care. The script-visible names stay as they are: "echo", "edvar", "edvDebugPause" and the rest. Script code that calls these helpers therefore keeps working unchanged. If the page type declares more than one method with the same name, such as an overload of EdvVar, a lookup by name could be ambiguous. I need to look for duplicates. The edvar and edvarname helpers take an optional edvSender. Binding them does not change how an omitted argument is handled, because that logic lives in the bodies. edvDebugPause loops until `EDVDebug.Pause` returns null. Its binding has to be right too, because a failure there would only show up under the debugger.

The same mismatch exists on other `Where` pages. The synchro count-rows page, the vat admin page and the system visual main page use the same "Where.echo:N" pattern with different numbers. Each of those gets the same mapping to its own static methods. Further generated pages probably carry the pattern as well. I should search the project for the "Where." prefix in this argument so none are left behind.

A test should create this page's `Where` and run a script that calls each helper at least once. It should then check that the calls resolve and do not throw. For echo, the test should check the text in the shared builder. A boolean should come out as "true" or "false", and undefined or null should come out as an empty string. For edvarvalueserialized, an array-valued variable should still yield null. A reflection check is also worthwhile: for every `JScriptFunctionDeclaration` call, the method-name argument should name a method that exists on the given type. That check would catch this whole class of error on every page at once.